InvoiceCompanyLogoMainViewModel, like several sibling entity view models, lacks the usual public constructors. Callers cannot wrap an existing or new InvoiceCompanyLogoMain with a navigation context or choose whether dirty tracking starts immediately. The XAML designer also needs a parameterless constructor. Please add the standard constructor set.

Right now InvoiceCompanyLogoMainViewModel has only its property logic. It has none of the construction surface its peers are getting: CustGroupMappedResponseViewModel, EntityInventoryViewModel, SalesOrderDeliveryDetailViewModel and others. Code that wants to wrap an entity, or start a blank one, has no consistent way in. I'm following the same pattern as those peers. There are two entry points: wrap an existing entity (passing false to the base) or create a new InvoiceCompanyLogoMain (passing true). Each has an overload that takes isStartMarkingDirty and one that defaults it to true by chaining through this(...). The trailing base argument is true in every case. I'm not putting the logic in one constructor with optional parameters, because matching the sibling classes keeps call sites and reflection-based construction uniform.

I also need an empty parameterless constructor for the XAML designer. Since it skips the base initialisation, it must stay trivial. Tests should confirm that the entity overload wraps the given instance, that the context-only overload creates a fresh entity, and that isStartMarkingDirty defaults to true.